The start-to-end location lookup (LocationStartToEnd) returns the two requested geolocations without usable address data. The Province, City, Address and AccurateAddress values do not reach the result the caller gets. The endpoint should return both entries with their address details filled in and converted for display, like the other address endpoints.

Today the method builds a UNION of two rows from __Android__Geolocation__. Each row has zeroed Id, CustomerId and Default, the geolocation Id as GeolocationId, and then Province, City, Address and AccurateAddress. It runs the query through ExecuteQuery<CustomerGeolocationInfo>, which maps those flat columns straight onto CustomerGeolocationInfo. That type is used with nested CustomerGeoLocation and GeoLocation parts, so a flat mapping probably leaves those parts empty or incomplete.

I'll switch to Dapper multi-mapping on the connection. The columns up to Province fill a CustomerGeoLocation, and the rest fill a GeoLocation, joined by a lambda and split on "Province". This is better than reshaping the SQL to suit ExecuteQuery. The GeoLocation part goes through CodePageReflection.fromTadbir inside the lambda, because the list-level conversion probably does not reach nested objects; I should check that it does not convert the text twice. The GeoLocation's own Id is not selected, so only GeolocationId identifies each row. If startGeoId equals endGeoId, UNION collapses the result to one row. The using directive also moves to BaseServices.Repository.Contract, and I need to confirm IGeolocationContract still resolves. A test should check that both rows come back with their address fields filled and decoded.